When I edit a value in the property panel and the grid refreshes, the row I was working on loses its selection. Focus jumps elsewhere, so I have to hunt for the property again before I can make the next edit. After a refresh, the same row should still be selected, even when it sits inside a nested category.

SetProperty picks what to show. With one drawing object selected, it shows a clone of that object. With nothing selected, it shows a clone of the page settings. It then assigns the result to propertyGrid.SelectedObject. Because each refresh hands over a fresh clone, the grid rebuilds its items and drops the selected GridItem. That is probably why the edited row loses focus when the values come back after an edit.

Before the reassignment I save the label of SelectedGridItem. Afterwards I climb from the new SelectedGridItem up through its Parent links to the root. From the root I search depth-first for an item with the same label and select it if one exists. Labels are the only stable key between rebuilds, because the item objects themselves are new each time. The catch is that two rows could share a label, or a category could share its name with a property, and then the first match wins. If nothing was selected beforehand, or the new object has no such row (for example after switching from a shape to the page settings), I leave the grid's default selection alone.

A test should edit a nested property and check that the same label is selected after the refresh.